The codebase is cluttered with casts that restate types the compiler already knows: ribbon pages, page groups and the date picker are repeatedly cast to their own types. These make simple logic hard to read. The code should read plainly, with behaviour unchanged.

This method loops over RadRibbonViewTop.Items starting at index 1. It selects the first page that is both visible and enabled, then returns. Every access casts the item with `as DevExpress.Xpf.Ribbon.RibbonPage` before reading IsVisible, IsEnabled or setting IsSelected. The element the indexer returns probably already exposes those members, so each cast adds noise and nothing else. The same pattern shows up elsewhere: the access-tree builder recasts `itemtab` and `itemgroup`, which are already typed by their foreach, and the produce register recasts `dtpset` to FXDatePicker or UIElement. I want to drop the casts rather than hoist them into a local, because a local would keep the redundant type assertion.

One edge to check: with `as`, an item of another type gives null and a NullReferenceException. Going direct only compiles if the indexer's type really has these members, so the build tells me whether the assumption holds. The runtime check is that, with page 0 hidden or disabled, the first later page that is visible and enabled still gets selected, and the loop still starts at index 1.